Two database reads fail today. Listing all areas through WWW_GetAreas errors out, because it passes an empty filter where the lookup expects a real condition. Reading history-access rows for a user group throws when a row has no ID_ENV value. Both should return their rows normally.

WWW_GetAreas passes a single space to WWW_GetAreaByWhereCluse. That method probably builds its SQL by adding the given text after a WHERE keyword, so a blank string leaves a bare WHERE and the query fails. I want "all areas" without changing WWW_GetAreaByWhereCluse, since other callers rely on it taking a condition. Passing the always-true "1=1" gives a valid clause and returns every row. I still need to confirm how the method joins the string in.

In the history-access loop, Convert.ToInt32(reader["ID_ENV"]) throws on DBNull when the user-group filter is active, which happens whenever idUserGroup > -1. I map a null ID_ENV to -1 and still ask GetPermissionObjectByIDUserObjectID. That probably finds no permission, so such rows are skipped instead of breaking the whole read. When idUserGroup is -1, rows are added as before. Tests should pin down two things: WWW_GetAreas returns all areas, and a null ID_ENV with a group set no longer throws.